The skill browser's private method that refills the visible entry rows is named as if it handles recipes. Nothing on this page deals with recipes. The method reads from the skill list and fills skill entry rows. The header comment repeats the misleading name. Anyone reading or maintaining this controller gets pointed toward crafting code and may search in the wrong place. Please give the method a name that says it refreshes the skill entries, and update every reference and the header comment to match. Behaviour must not change.

XUiC_SkillList has a private method called RefreshRecipeList(int _startingEntry). It rebuilds the filtered and sorted list from allSkills and fills the fixed entry rows, beginning at the given index. Four paths call it, and each passes entries.Length * pager.CurrentPageNumber. Those paths are HandleEntryPressed, Page_OnChangedHandler, the public RefreshSkillList after pager.Reset(), and the open path that reloads allSkills and sets pager.LastPageNumber. The file's summary comment also says page changes and presses end in RefreshRecipeList. The name looks like it was borrowed from a recipe list and never changed. It says nothing true about this class.

I'll rename the method to RefreshSkillEntries, because what it actually fills is the XUiC_SkillEntry rows. An obvious alternative is to fold it into RefreshSkillList, but I'm rejecting it. RefreshSkillList is public and resets the pager first. The other callers need to refresh the current page without a reset. So the two methods have to stay separate, and only the private one gets a new name. Its signature, its argument, and its body stay the same. Every call site keeps computing the start index exactly as it does now.

The method is private, so no code outside the class can call it by name. I should still search the project for RefreshRecipeList in case any reflection or string-based lookup uses it. After that I'll update the header comment so it names the new method. No XML or other data files should need changes. No new behaviour needs a test. The checks that matter are that the class compiles and that paging, clicking an entry, and opening the window still show the same rows, with the first row auto-selected when nothing is selected.